The battle scene tests seed their master data by hand. They call BattleMasterData.Load, write each master straight into the HeapManager, and then reset the card info cache and repository themselves. This skips the path the game uses to receive and load masters, so the tests can drift from real behaviour. They can also miss setup that the real loading does or that other masters depend on. I want these tests to provide their card, status and rank-match-reward masters through the same test server session mechanism the other test suites use.

Right now _LoadMasterData calls BattleMasterData.Load, builds the card status, card and empty rank match reward masters, and pushes each one's CloneRaw into HeapManager.Put. After that it clears CardInfoRepository's cache and installs a fresh CardInfoRepository on CardInfo. That is a hand-copied version of what master loading does. Anything the real loader also does, such as other caches or repositories it resets, is probably left out, and the manual steps have to be kept in step by hand. The old comment about a ranked match "one another test left in the master data" also shows that state leaks between tests under this scheme.

The test ServerSession in Mana.Tests.Services already appears to offer GiveMasters and LoadMasters, so I'll add that using. I'll hand it the battle tables from BattleMasterData.Tables(), then a Dao array with the three custom masters, and finish with LoadMasters. The order matters. The custom CardStatusMaster and CardMaster must come after the battle tables so that they, and not the defaults, define Soldier, Giant, Bolt and the bonus card. I still need to check whether GiveMasters overrides or merges tables of the same type. I drop the manual CardInfoRepository reset on the assumption that LoadMasters handles it, and I should confirm that. The empty RankMatchRewardMaster stays so that a ranked match finds no guardian frame. I'm shortening its comment because it should no longer rely on leftovers from another test.

The existing battle scene tests should keep passing unchanged. They pin down that the four cards resolve with their stated cost, power and toughness, and that no special frame appears.